Creating a press from a .ini press file should give the same press that the create sequence gives for the same inputs. Today the import also takes the alley zone width, the alley blockade count and the turn unit from the [Press] section. A press made from a file then differs from one made by hand. Only the values the create sequence asks for should come from the file; the rest should take the create sequence's defaults.

Today Create(INIFile) reads Name, Comments, Type, InkUnits, ZoneWidth, ZoneCount, TopZoneAscending and BottomZoneAscending. It also reads three keys the create sequence never asks for. AlleyZoneWidth falls back to the zone width, AlleyBlockades falls back to (inkUnits + 1) / 2, and TurnUnit defaults to 0. TurnUnit is set on the press after the main Create call. So any file that carries those three keys gives a press that the create sequence could not have produced.

The fix is to stop reading those three keys. The alley zone width becomes the parsed zone width, and the blockade count is always (inkUnits + 1) / 2. That matches the old fallbacks, so files without the keys import exactly as before. I won't set TurnUnit at all, so it keeps whatever the main Create gives it. I think that is probably 0, but I need to check that overload. I parse ZoneWidth to a double once and pass it for both widths, which avoids parsing the same string twice. The doc comment should say the import takes what the create sequence takes.

Files that do carry AlleyZoneWidth, AlleyBlockades or TurnUnit will now import with different values, and those keys are silently ignored. I should check whether any shipped press files rely on them. A test should load a file that sets all three keys. It should then assert that the alley width equals the zone width, that the blockades equal (inkUnits + 1) / 2, and that the turn unit equals a freshly created press's value. Together those show the press matches one built through Create with the same arguments.